The sign editor opened from the rule editor's Signs button only puts the signs back when the user presses Cancel. Closing it with Esc or the window's close box leaves any edits in the in-memory signs, even though nothing is saved. The rules hold those same sign objects, so the rule editor shows the half-edited data. Every way of leaving the editor other than OK should discard the edits and leave the signs as they were when it opened. OK should still save, and the rule tree should then show the new sign descriptions.

FrmEditSigns keeps signsOnOpen, a snapshot of the manager's signs taken when it opens. Today the restore code lives in btnCancel_Click, which copies each snapshot's contents back into the sign object in place, rebuilds the list from signsOnOpen, and sets DialogResult to Cancel. Esc or the close box never runs that handler, so edits made in the property grid stay in TopoRulesManager.CurrentSignsList. Because rules reference the sign objects directly, the edit leaks into the rules too.

I'll move the restore into a FormClosing handler that returns early when DialogResult is OK and otherwise restores. btnCancel_Click then only sets DialogResult to Cancel and lets the form close. I could wire Esc and the close box to the Cancel button separately, but that only covers the routes I list. FormClosing runs on every close, so no path is missed. OK has to set DialogResult to OK before the form closes, or the handler would put back the old signs in memory after the save has already been written. I still need to check that btnOK_Click does this, including when SaveData runs first. I'll also update the class summary so it says the restore happens on any close other than OK.

The existing test presses Cancel and expects the file to keep ";;Tree описание". I'll rework it to open the editor twice from the rule editor. The first time it sets the description to "Дерево" and closes through signs.Close(). CurrentSignsList should then still say "Tree описание", and the rule editor should be visible again. The second time it edits and presses OK. The rule tree should then contain "Значок Дерево (Tree)", and topoplan.sgn should contain ";;Дерево". For that the rule file needs a rule that actually refers to the sign, so I'll write it directly.